Saving a document with an embedded image fails when that image's format cannot be re-encoded, so the whole save is lost. The save should still finish, with such an image stored in a format that can always be written, so no work is lost.

When the embedded images are written out, each entry opens a Binary element, encodes the image into a MemoryStream through SaveImageToStream, and then writes the ident, the size taken from memory.Length, and the data. SaveImageToStream probably keeps the image's own raw format. Some formats can be decoded but have no encoder, and then it throws. Nothing catches that exception here, so the whole document save is aborted over one image. Checking codecs up front would mean guessing which formats work. Catching the failure and falling back to PNG is simpler, and PNG can always be encoded and keeps the pixels intact.

The main edge case is a partial write. If the first attempt fails midway, the stream may already hold bytes. So I reset it with SetLength(0) before saving as PNG, and then the Size attribute and the data match. If the PNG save also throws, the error still goes up as before. The loader probably tells formats apart from the bytes, but that still needs checking. A test should save an image whose format cannot be encoded and check that the save completes, that the stored bytes are a valid PNG, and that the recorded size equals the data length.